The enemy script, and related scripts in Globals and the magic classes, carry casts and ternaries that do nothing, such as an extra "as GameObject" after Instantiate and "isBoss ? true : false". They clutter the code and hide intent. Remove them without changing any behaviour.

In enemy01, the life bar prefab is loaded with Resources.Load(..., typeof(GameObject)) as GameObject and passed to Instantiate. With a GameObject argument, the generic Instantiate already returns a GameObject, so the trailing "as GameObject" adds nothing. When an enemy dies outside dungeon mode, survival gets the "EnemyKilled" message with "isBoss ? true : false", which is just isBoss. I drop the redundant cast and pass isBoss directly. The same cleanup applies in Globals: a PlayerPrefs ternary becomes "!= 0", the "paused == 1" ternary loses its "? true : false", and a double cast on a pooled Instantiate goes. The magic classes lose their "(object)" wrappers on the SendMessage Hit argument.

I keep the "as GameObject" on Resources.Load. It picks the GameObject Instantiate overload, so it is not redundant. SendMessage already takes an object, so the boxed bool or hit value reaching receivers is unchanged. Behaviour should be identical, and a quick play-through should confirm the life bar spawns and boss and normal kills still report correctly in survival.